The admin search form looks up its key column with the oddly cased name "IdaDMIN" in both the Editar and Seleccionar paths. It reads like a typo and does not match how the grid column is spelled elsewhere. The name should match the grid's actual column so the code is readable and searchable. Editing and selecting an admin must keep returning the same key.

In FormVIAdminB, when a cell is selected, Editar copies the row's admin id into VELTEVIK_LlaveActual and KeyBuscar before Datos.ShowDialog. Seleccionar copies it into VELTEVIK_varnum1, along with NroAdmin, IdPer and Rut, for the caller. All three id reads use "IdaDMIN". Column lookup by name on the grid ignores case (another form's comment says so), so this probably works today. The problem is that the mixed casing looks wrong and does not match the real column name, which is probably "IdAdmin". Searching for that name misses these lines, and a reader may think the lookup is broken. The same cleanup is happening in other forms, matching each lookup to its grid's own spelling.

I'm only changing the string literals to "IdAdmin". I'm not moving to typed designer column references or shared constants. Those would touch more code than this consistency fix needs. The other lookups here (NroAdmin, IdPer, Rut) keep their current spelling. I still need to confirm in the designer that the column is spelled IdAdmin. A test should check that Editar sets VELTEVIK_LlaveActual and KeyBuscar to the same id as before. It should also check that Seleccionar returns the same VELTEVIK_varnum1.